The DiagramManager sources have gathered many using directives that nothing refers to anymore, such as DevExpress.Xpf.Core and EntityFoundation.EntityDescriptors. They add compiler and IDE warnings and noise and hide the real dependencies. The files should import only what they actually use, with no change in behaviour.

In this file two imports look unused: DevExpress.Xpf.Core and torneTec.SystemDesk.DomainModel.EntityFoundation.EntityDescriptors. The types the code needs come from the remaining namespaces, such as DevExpress.Xpf.Bars, EntityFoundation.Core, the Diagram namespaces and the BarKeeper component. I want the stale directives gone here and across the other DiagramManager files I'm cleaning up at the same time. I'm only deleting lines, not reordering or consolidating the rest, so the history stays easy to read and there is no risk of changing which namespace a name resolves to.

The risk is an import that is needed only indirectly. That could be an extension method, a type referenced from XAML code-behind, or a static import like ElementCheckResultHelper in another file. Removing it would break the build or, worse, quietly change which overload gets picked. So the check that matters is that the project compiles cleanly with no new errors or warnings. No test is needed beyond the existing suite still passing.